The organisation-unit user filter compares `OrganisationUnitType` against the bare numbers 1 and 2. Readers have to rely on the comment to know what those numbers mean, and the test can drift silently from the enum. The comparisons should refer to the named filter types so the intent is explicit and stays tied to the enum.

Right now the lambda returns false whenever `filterObj.OrganisationUnitType` casts to 1. Otherwise it matches users whose `UserType` is Light when the type is 2, and Full for anything else. The comment explains this, but the literals themselves carry no meaning. If the enum's values were ever renumbered, the filter would quietly pick the wrong users. The same clean-up is happening elsewhere, with read-right bit tests and account-source offsets moving to enum members. So here I'll use `FilterOrganisationUnitType.FilterOrganisationUnitTypeGroup` for 1 and `FilterOrganisationUnitTypeLightUser` for 2. I'm assuming those members hold exactly those values, which still needs a check against the enum definition.

I'm keeping the int casts on both sides. The comment says they keep the comparison a plain integer test inside the expression tree, and the query provider probably depends on that. Behaviour should not change. A test should cover three cases: the group type matches no users, the light-user type matches only Light users, and any other type matches only Full users.